Several view-model source files in the framework's common module carry using directives for namespaces they no longer reference. This clutters the headers, adds IDE and analyzer noise, and hides real dependencies. Strip the unused imports from these files without changing any behaviour.

This file's header imports namespaces such as EvraTo.Framework.Common.ViewModel.Services, EvraTo.Contracts.VesselModelManager, EvraTo.Common.Info, EvraTo.Framework.Common.Module.ViewModel.Defect and EvraTo.Common.Extensions. I believe the body no longer uses any of them, so I'll remove these five. Other view-model bases, including the accounting, account-maintenance, templates-view and inspection ones, have similar leftovers, such as Setup.VesselManagement, Services.Contracts and Services.ExceptionHelper in the accounting and account-maintenance ones, so I'll clean those up in the same pass.

The risk is extension methods. Removing EvraTo.Common.Extensions could quietly drop an extension method that a call resolves through, and the build would only catch it if no other overload happens to match. I'll rely on the compiler and the IDE's unused-using analysis rather than a text search. I'll keep the MocPreview alias and the using static of Enumerations unless the analyzer flags them. No behaviour changes, so no new tests are needed. A clean build, with the existing tests still passing, is the check.